The live-command view model is cluttered with casts that add nothing. Null checks on the signal and its property go through object and AssetsAggregator casts. The type flag is boxed to Enum before HasFlag, and the property is cast to SignalOptionBase just to read ParameterId. These make BindSignal and SaveCommand hard to read and suggest type conversions that never happen. The code should read plainly, with exactly the same behaviour, in line with the same cleanup elsewhere in the UI.

BindSignal tests _iSig through an object cast and tests GetSignalProperty() through AssetsAggregator casts on both sides. It then boxes TypeFlag.Value to Enum before calling HasFlag. SaveCommand repeats the same null guard and casts the property to SignalOptionBase to read ParameterId.Value. The other files in this cleanup pass TypeFlag.Value directly into HasFlag and ParameterId.Value directly into SendParameterDataToController. That suggests TypeFlag.Value is already SignalTypeEnum and that ParameterId is reachable on the property's static type, so each cast here is an identity or upcast.

The one thing I need to check is whether AssetsAggregator defines its own == or != operator. If it does, the cast-to-AssetsAggregator comparison calls that operator, and a plain != null might not, which could change what counts as "null". The car-park filter drops the same cast in its own null check, which suggests a plain reference check is what is meant, but I still want to confirm the operator before relying on it. I also need to confirm that the property's declared type really exposes ParameterId without the downcast. If it doesn't, the build fails, which is a safe failure.

The behaviour stays the same. The OffsetOld-before-Offset assignment order is untouched, and so is the rule that VisibilityOffset is Collapsed when the Offset bit is set. A test should bind a signal with and without the Offset flag and check VisibilityOffset. It should also check that SaveCommand sends only when ValueOffset differs from Offset, and that it sets IsDone either way, including when the signal or its property is null.